The subscription manager mishandles two cases. If a caller unsubscribes before the pending subscribe batch goes to the device, that batch can still subscribe the item, or it can disturb the other subscriptions queued with it. Separately, unsubscribing a subscription that only succeeded after a retry should still remove its monitored item. Both cases need fixing and regression coverage.

Pending subscribe requests are gathered and sent to the device as one batch. A subscription whose unsubscribe was requested while it was still queued stays in that batch today, so the device gets it anyway. The fix is to drop entries flagged UnsubscribeRequested when the pending list is taken over. That seems better than cancelling inside Unsubscribe, because the batch handler already owns the list at that point. The result handler has a retry path. On the success codes I'll also reset the subscription's RetryCount to zero, so a retried subscription that went through is afterwards treated like any other successful one. It still needs a look whether Unsubscribe on the retry path really reaches the device.

The existing retry test needs extending. It should keep the handle, call Unsubscribe after the single update, and pump until the device's Unsubscribed count hits one. A new test should queue two subscriptions, unsubscribe the first before pumping, and assert that exactly one update arrives: Good status, label "Device". That shows the remaining subscription is unaffected.